The travel tests cover steering and voyage distance, but several parts of the world-map flow have no coverage. Nothing checks that the minimap's button both opens and closes the world map. Nothing checks that clicking the map's area picks a destination while a click that lands on another element is ignored. Nothing checks that the cruising drive primes, starts, burns fuel only while running and stops when a voyage is cancelled. Nothing checks that sailing into a second port's range and pressing F docks there. The test host also cannot pass a pointer click to a handler. That is needed so map picking can be driven the way the event system drives it.

The travel test class already drives a docked game through the host's script of commands: "key", "frames", "pointer", and "call" with a target written as Type or Type@path. It reads back host lines of the form "[host] Type.method returned value". Existing tests steer the ship and measure distances. The map-selection handler, WorldMap's OnPointerClick, takes a PointerEventData, and the host's argument converter has no case for it. For an enum, a Color or a Unity Object it parses the word. Anything else falls to System.Convert.ChangeType, which cannot make a pointer event. So a call to OnPointerClick cannot be scripted today.

I'll give the converter a PointerEventData case that builds the event roughly as the event system would. The position comes from the current mouse. The button is right if the right button is held, otherwise left. The word names the object the event lands on, and it goes into pointerCurrentRaycast's gameObject. To resolve that word I reuse the converter's own Component path, so the usual Type@path naming works. I prefer this to running a real UI raycast at the pointer. A raycast would depend on layout and camera state, while naming the target states plainly which element the click "hit". It also lets a test aim a click at something other than the map. The branch has to sit before the ChangeType fallback, because PointerEventData is not a Unity Object and the existing Object case won't catch it.

With that in place I can add four tests. The first presses PersistencePanel's ClickMinimap_ButtonComponentOnClick twice and reads WorldMap get_IsShowingWorldmap after each press, expecting True then False. Opening by key M is covered in the input tests, so only the button needs checking here. The second opens the map with M and clicks MouseOverCheckerUI@mapRaycastArea#1 at pointer 0,0. It then moves the pointer to 0,20 and clicks with WorldMapConfirmationPanel as the target. Then it starts the voyage at ten-times speed. The first point is south of the ship, and the selection is probably shortened to about 25 km off the start's landmass. If the off-map click were wrongly accepted, the ship would head north. So the assertion is that the frigate's last position coordinate ends below -500.

The third test selects the outpost through its information toggle, starts the voyage and samples the drive over time. Right after start, the cruising process has started but the drive is still priming and off, and the fuel text still reads 600. Later the drive is on and the fuel has fallen, and after more frames it has fallen further. After CancelVoyage and another 600 frames the drive is off and the fuel equals the last reading. That equality is the real check that an idle drive burns nothing. It is also why I re-enable ten-times speed after cancelling, since the cancel probably resets the speed. Without that, too few game minutes might pass for the check to mean anything.

The fourth test sails to the same outpost for 1800 frames and presses F. It waits 900 frames and expects GetCurrentGameMode to return PORT, with a PF_PortAsset_Outpost(Clone) under PortController in the PORT scene. That way the test confirms the second port's island loaded, not just any port.

The frame counts are generous guesses at ten-times speed, so they may need tuning if the tests turn out to be slow or flaky. Each test also asserts that no "Exception" appears in the output. That way a failed call through the host can't pass quietly just because the later assertions happen to hold.